A section added by hand on the sections screen and a section imported from Excel are supposed to get their new document's name the same way. Today each place builds that id separately, putting the tax type and subtype into the catalog and then asking the name controller. The two copies can drift apart. One shared naming path is wanted so both always agree.

On the sections screen, the handler for adding a section with no document registers the section's NameCreator with the controller builder. It then adds FormParams.Tax.taxType and taxSubtype from IncludeInfo to _catalog, calls GetDocumentId on a freshly built name controller, and appends ".xml". ImportExcel in ImportNdsPartActivity repeats the same two AddParameter calls and the same GetDocumentId call, with a comment saying type and subtype must be in the catalog first. The view's comment says the hand-added section is meant to be named as the import names one, but nothing enforces that. I'll move the three steps into a public static helper on ImportNdsPartActivity and call it from both places. The view already calls ImportNdsPartActivity.CreateDocument, so that is where the helper fits naturally, and the view then no longer needs the FormParams using. The name creator must still be registered before the controller is built, so that call stays first in the view. A test could check that the helper puts type and subtype in the catalog before asking the controller, and that it returns the controller's id.